The list-selection handler contract is declared here with a Spawn method, but the platoon invite factory that implements it only offers a differently named creation method, so the two disagree. Unused interface and observable declarations are also left over. The contract should have one definition that implementers match, and dead declarations should go.

Here IListSelectionHandler declares IIndexSetter Spawn(GameObject, Transform). PlatoonInviteItemFactory claims to implement it but exposes CreateInvitableItem with that same signature, so the name does not line up with this declaration. My plan is to drop this copy of the interface and keep a single definition elsewhere. I am probably renaming the factory's method to CreateItem so it matches that definition. I still need to check where the surviving definition lives, that its method really is CreateItem, and that every other implementer and caller uses that name. Keeping two declarations that drift apart is what I want to stop, so I will not simply rename Spawn here.

InventoryComponent2 goes away, along with its effectActive property and its DispatchOnChange<bool> activateReadyEffect. IntObservable4 and ItemObservable2 go away too. For each, I need a project-wide search to confirm nothing references or implements them. The build compiling cleanly is the main check. A small test could create an item through PlatoonInviteItemFactory via the interface and assert it returns the view's IIndexSetter.